The back-key test in the menu tests does more than it should. Between checking that a hidden gallery comes back and that quit is offered, it relocks a tile, goes offline and clicks it to raise a dialog. I want this test to cover only the back-button chain, so a failure points at escape handling rather than at tile or network setup.

Right now the escape sequence hides the gallery and presses escape to bring it back. It then calls Game.Net(false) and reactivates child 3 of "slika49", because SetLockedImage opens every tile at start. It clicks "Locked49", expects NoInternetDialog, presses escape to close it, and only then moves on to QuitDialog. That middle part depends on the locked-tile click path and on offline behaviour, neither of which is about the back key. If locking or connectivity handling changes, this menu test breaks for an unrelated reason. The same suite tidy-up already moves unlock checks into the bridge tests.

So I am dropping the dialog step and keeping the chain as gallery comes back, then quit is offered. I am also changing the comment to match. The remaining checks still have to fail if escape skips the gallery step: QuitDialog must be null after the first escape and present after the next. Whether escape closing an open dialog is still covered somewhere else needs a look. If it isn't, it belongs in a dialog-focused test, not in this one.